The gacha tests are loose where it matters. The in-round draw test accepts either a carriage or a character and only checks that some name appeared, so a wrong or stale name would still pass. It also never checks which prize "apply" uses when more than one draw happens in a round. Expected names come from reading the raw language data file, not from the game's own language lookup. The tests should be deterministic, check the exact name shown on the panel, and prove that apply starts the game with the prize that was last shown.

Today `BuildDrawScreen` wires about a dozen plain GameObject fields on `GachaScene_shot` one assignment at a time. The draw-screen test then finds the expected item name through `NameInData`. That helper parses `Resources/database/data.json` with LitJson and goes to `language.US`, and the test builds a key like `_ridingName` or `_characterName` plus a three-digit number. J31 draws from `box2` with no fixed seed. It branches on whether a carriage or a character came out, checks that the number is within 3 to 26, checks the unlock flag, and only asserts that `item_name.text` is not empty. After apply it branches again to check `carriage_num` or `character_num`.

The weak spot is J31. With no seed it covers a different path on each run. The empty-string check would pass if the panel showed the wrong prize's name, or the name from an earlier draw. Nothing checks a second draw in the same round, so I can't tell whether apply honours the latest prize. Reading the JSON directly also ties the tests to the file layout and the US language. The panel actually gets its text through `language_Setting`, and that is the path the tests should trust.

I'll seed `UnityEngine.Random` before each draw. I'll choose seeds so the first tap on `box2` yields a carriage and the second, on `box1`, yields a character. Then each branch is asserted outright instead of being either-or. After the first draw I assert the carriage range, `c_` unlock and `getRidingName(carriage)`. After the second I assert the same for the character with `getCharacterName`. After apply I expect `character_num` to equal that character and `carriage_num` to be 0, so the earlier carriage must not leak into the started game. The test name should say it starts with the one shown. I get the `language_Setting` component from `shot.language_setting_object` once and reuse it. The draw-screen test moves to the same lookup, which lets me drop `NameInData` and the LitJson and System.IO imports. The sibling select tests already compare against `language.getCharacterName` and `getRidingName`, so this matches them.

For the fixture, the repeated `Make(name)` assignments become a loop over field names set by reflection on `GachaScene_shot`. The field names equal the object names, so one list covers them. That includes `drum`, which used to be assigned further down. The loop runs before `shot.gun.AddComponent<Animator>()`, so `gun` exists when it is read. The fields that need different handling stay as explicit lines. Those are the inactive `panpare` and `white_back`, the typed `UISprite` and `UILabel` objects, the language setting object with its component, and the camera with its position and shake. A misspelled name would throw from `GetField` returning null, which fails loudly rather than quietly.

The explicit `NoErrors()` calls go, in line with the other test classes changing alongside this one. I still need to confirm the shared `GameTest` base checks the error log on its own, so the error check is not silently lost. J30 leaves this class as well. Before I drop it I want to make sure the 3 to 38 range and the exclusion of 2, 6, 10, 23, 27, 28, 30 and 36 are still covered somewhere. Otherwise that property goes untested.

The edge cases are about seed choice and reuse. The `again` taps in between must not charge gold; the test already asserts gold stays 50 around them. The seeded second draw has to really land on a character. If the draw logic ever changes how it consumes random numbers, these seeds will shift outcomes and the assertions will say so plainly, which I prefer to a test that passes on any outcome.